The gameplay script carries expressions that make it harder to read and trigger analyzer warnings. One is the timer update, which multiplies the tick speed by one for no reason. Another is the `? true : false` ternaries wrapped around comparisons that already give a bool. We want this cleaned up so the code reads plainly and matches the tidy-up going on across the other scripts. Gameplay behaviour must not change at all.

In the update loop, when the game is started and neither paused nor hit by `rpigHit`, the timer drops by `Time.deltaTime*(timerTickSpeed*1)`. The extra `*1` and its parentheses do nothing. Two places that decide whether a customer orders a double also compute `isDouble` as a comparison with zero followed by `? true : false`. One is the initial customer setup loop. The other is the spawn of the next customer into `nextCustomerSlot`. That ternary just returns the comparison's own value, so I can assign the comparison directly. The same kind of cleanup is being done elsewhere, for example the `SFXOff`/`MusicOff` reads, stray double semicolons and redundant casts, so this keeps the scripts consistent.

Every edit must be exactly equivalent. Multiplying by an integer one leaves the result unchanged. Dropping the ternary leaves the bool unchanged. I keep the `Mathf.Floor` around `Random.Range(0, 2)` in the setup loop even though it is probably redundant for an integer range. Removing it would be a separate question, and I want this purely cosmetic. The `Debug.Log` of a separate random draw stays too. No test is needed beyond checking that the timer bar movement and the double-order frequency behave as before.